The property that checks whether a folder has any linked instruction profile asks for its linked objects and then drops the result without disposing it. Over time this probably holds on to resources. The collection should be released once the check is done, and the property should still return the same true/false answer.

Right now the getter calls CoreObject.GetLinkedObjects on the FolderData2InstructionProfileData relation with GetLinkedObjectsFlags.WithSubstitutions. It applies IsNullOrEmpty straight to the result and negates it, so the returned collection is never disposed. Since I'm adding a using statement, the type GetLinkedObjects returns has to implement IDisposable. That still needs a quick check, because otherwise the code won't compile. Leaving it undisposed probably keeps native or cached handles alive longer than needed, and this getter can be called often.

I'll keep the same expression and put it inside a using block, returning from inside the block. That is cleaner than a try/finally, and the disposal still runs. A null result is fine, because using skips Dispose on null and IsNullOrEmpty, judging by the comment, handles null as empty. The return values stay the same: true when anything is linked, false when the result is null or empty. A test should pin those three cases and check that the collection gets disposed.